In the fractional-dollar conversion code, the local holding the whole-number part is named `Intpart`. This breaks the camelCase convention of its neighbour `fracPart` and the rest of the file. It should be renamed for consistency and readability, with no change in behaviour.

The method turns the argument into a double and splits it with `CalcManagerUtilities.MathTruncate` into a whole part and a fraction. It scales the fraction by `n`, divides by `CalculateBase(n)`, and adds the two back together. The local for the whole part is spelled `Intpart`, with a capital I and a lowercase p, while its sibling is `fracPart`. That mismatch makes the code read oddly and breaks the camelCase style used for locals here.

The fix is a plain rename to `intPart`. The variable is declared and used within this method only: once to compute `fracPart` and once when rebuilding `val`. Renaming all three uses keeps the code compiling and the arithmetic the same, so nothing else in the project needs to change. No new test is needed. Existing checks, such as the 1.125 with n = 16 giving 1.02 example in the comment, should still pass unchanged.